The campaign item modifier panel builds each bonus line by substituting a percentage into a placeholder in the translated string. The translations for time, experience, amount and worth no longer carry that placeholder, so players see the label with no number, or a broken line. Each line should read as the signed percentage first, then the translated label, e.g. "-25% ..." for a time of 0.75 and "+50% ..." for an amount of 1.5. Players need to see how much a modifier actually helps.

Right now GetModifierText starts from the item's name and adds one line per helpful change: time below 1, and experience, amount and money above 1. Each line fetches a translation key such as campaign_itemModifier_time and calls Replace on "%%VARIABLE%%" to insert a signed, rounded percentage. That only works while every translated string contains the token. The wanted output puts the number in front of a plain label, so I stop depending on the token. I build the line as a newline, the sign, Mathf.RoundToInt of the delta times 100, "% " and then the bare translation. The other choice would be to keep the Replace and edit every translation to hold the token in the right spot. That leaves each language free to choose word order, but it stays fragile, since any string that loses the token silently drops the number, and that is the failure I'm fixing.

The maths does not change: (1 - time) gives the time reduction, and (value - 1) gives the gains. The strict comparisons still hide neutral or harmful values, so a modifier of exactly 1 adds no line. Rounding can still produce "+0%" for a value just above 1, such as 1.004. That was true before as well, and I'm not handling it here. I'll update the doc comment so the examples show the label coming after the number.

The translation entries for these four keys probably need checking. If any still contain "%%VARIABLE%%", the token would now appear literally, so the text data should drop it. A test should feed a modifier with time 0.75 and amount 1.5, with experience and money at 1, and check that the text is the name, then a "-25% " time line, then a "+50% " amount line, with no experience or money lines.